SceneData maps level names to scene indices and back using bare integers (4 through 8) in two separate switch statements. These numbers duplicate what the game's level definitions already describe, so if scene numbering changes, the two lookups silently drift out of sync with the rest of the game. Both directions of the mapping should follow the shared scene-level definitions.

Today the name-to-index method assigns index 4 for LEVLEL_TYFQ_STR, 5 for LEVLEL_BFZY_STR, 6 for LEVLEL_GKSM_STR, 7 for LEVLEL_RDFQ_STR and 8 for LEVLEL_MOUNTAIN_STR, returning -1 otherwise. getLevelNameByIndex inverts that with case labels 4 through 8 and leaves name null by default. Nothing ties these literals to GameLevel, which already has GAME_LEVEL_SCENE_1 through GAME_LEVEL_SCENE_5. Judging by the pairing, those constants are probably 4 through 8, but that needs confirming so no mapping shifts.

I'll use the GameLevel scene constants in both switches rather than adding a new table or enum inside SceneData, since the constants already exist and are the single source of truth. Because they appear as case labels, they must be compile-time constants (static final primitives); I need to check that in GameLevel, and that no two share a value, or the switch won't compile. The default branches stay as they are. A test should round-trip each of the five names through both methods, assert each index equals its GameLevel constant, and check that an unknown name still yields -1 and an unknown index still yields null.